When I edit an existing local model domain from the Model Domains list, clear its name, change something else such as the cron expression, and press OK, an "Invalid Model Domain" message appears. After I dismiss it, I expect the edit dialog to still be open with everything I typed, so I can fix the name and carry on. Closing the dialog at that point would throw away my other changes. A refused save should always leave the dialog open with my input untouched, whether the refusal comes from the project checks or from the domain's own validation.

The OK handler sets DialogResult to OK before it calls CheckAndAssociateUserOptions. It then reads DialogResult back and returns if it is None, because each project-check failure in that method shows a message and sets DialogResult to None. After that it calls _domainObjectOV.ValidateAndSaveObject. So by the time validation runs, DialogResult is already OK. The handling of a failed validation probably just shows the "Invalid Model Domain" message and returns without putting DialogResult back to None, and the OK set earlier then closes the dialog. That fits an empty name getting past the project checks and then closing the dialog.

DialogResult should not be used as a flag to report a failure from the project checks. I'll make CheckAndAssociateUserOptions return a bool: false at each of its refusal points (the two-template-simulations check, the same-DTM check, and the two later project and grid refusals) and true at the end. The handler then returns when it gets false and no longer sets DialogResult to OK beforehand. The refusal branches can keep setting DialogResult to None. That does no harm and keeps the dialog open. I'll update the doc comment and the inline comment to say that a refused project saves nothing and keeps the dialog open.

Because OK is no longer set up front, I need to check that the success path after ValidateAndSaveObject sets DialogResult to OK itself. If it doesn't, a valid save would leave the dialog open. The validation-failure branch also needs a look to make sure it leaves DialogResult alone, or sets it to None.

The test should follow the user's path: save a template project and a local MohidWater domain with scheduling on, open the ModelDomainsTool list, select that row and press Edit. Inside the modal dialog it empties modelDomainNameTextBox, changes cronExpressionTextBox, and clicks OK. A timer closes the "Invalid Model Domain" message. On the next tick the test reads both text boxes from the dialog that is still open and then cancels. It pins that the dialog stayed open and still holds the empty name and the new cron value.